Opening the accounts-receivable sales screen can throw a null reference error when no tender type is flagged as an account. It also fails when the InvRec-off path cannot find a payment entry matching the account tender. Separately, when picking a document set for sales invoices, lay-by, lay-build and quotes, the last entry loaded is never considered. A non-global document set that sits at the end of the list is therefore ignored. The screen should load without crashing in these cases, and every loaded document set should be checked.

During setup, the view model builds PaymentList from the tender types. It then sets OnAccount to the Name of the last entry with IsAccount set. It dereferences LastOrDefault() directly, so if no tender type is flagged as an account the result is null and reading Name throws. The InvRec-off branch has the same problem. It looks up the entry whose Name equals OnAccount with FirstOrDefault() and reads Name straight away. When OnAccount is null or no entry matches, that also throws. I'll use null-conditional access in both places, so OnAccount and SelectedPayment simply become null instead of crashing the screen.

I'm deliberately leaving SelectedPayment = PaymentList.FirstOrDefault().Name as it is. An empty payment list is a different situation from "no account tender", and I'm not confident it happens or that null is the right fallback there. It's worth a separate look.

The document-set selection loops in the SalesInvoice path and the LaybyPaid, LayBuild and Quote cases all run i from 0 while i < _formDocSets.Count - 1. That bound skips the final element. The comment's example, "G1, A, G2 gives G1, A", describes the intended behaviour: the loop should stop at the first non-global set. With the current bound, a list like G1, G2, A never reaches A. So each loop should run up to Count itself. The loop bodies index _formDocSets[i] and check GlobalDoc. With the bound at Count, an empty collection just skips the loop, and the full range never goes past the end. All four loops share the same bug, so they all change together.

I'm changing only the bounds. I'm not restructuring the loops into something like a LINQ query, because leaving them as they are keeps the fix small and leaves the exist flag logic untouched. Downstream code that uses OnAccount or SelectedPayment may not expect null. That probably needs checking wherever those are compared or displayed.

Tests should cover several cases:
- a tender list with no IsAccount entries loads without an exception and leaves OnAccount null;
- InvRec off with no matching account tender leaves SelectedPayment null and payment disabled;
- for each of the four sales types, a document-set list whose only non-global entry is last gets that entry selected;
- a list of only global sets keeps its existing behaviour.